In the managed wrapper for OdDbViewInitParams, setTarget and setSelSetEntities hand a raw native pointer to the native side. The managed argument (the target point or the id array) can be garbage-collected and finalized while that native call is still running, freeing the native object under it. Both setters need to keep their argument alive until the native call returns.

Today setTarget pulls the handle out of the OdGePoint3d through getCPtr(target).Handle, and setSelSetEntities does the same with the OdDbObjectIdArray. Each then passes that raw handle to the PINVOKE entry point. After .Handle is read, nothing in the method touches the managed wrapper again. The JIT may then treat target or selectedIds as dead. If a GC runs during the native call, the wrapper's finalizer can delete the native object the C++ code is still reading. That is a use-after-free that shows up only now and then under GC pressure.

The fix is to call GC.KeepAlive on the argument right after the PINVOKE call and before the pending-exception check. That extends the lifetime past the native call. It is simpler than switching these calls to pass HandleRef, which would mean changing the PINVOKE signatures in another class. Other setters in this class that pass getCPtr(...).Handle probably have the same gap and should get the same look. A dependable automated test is hard to write. A stress test that forces GC and finalizers during repeated calls with short-lived arguments is the most practical check.